When a plate-recognition event arrives with image data, the capture picture is written to disk. If that write fails, for example because the path is invalid, the disk is full or the file is locked, the exception escapes the event handler. The failure is not recorded anywhere useful, and the stream may be left open. Saving the capture image should fail gracefully in both places where plate events are handled. The failure should be logged with the picture path and the error message so operators can diagnose it.

In both plate-event handlers, when dwBufSize is non-zero, the code opens a FileStream on strPicUrl, writes eventInfo.Buffer, and then calls Close and Dispose by hand. If the constructor or the Write throws, nothing catches it inside this block. On a Write failure the stream is never closed, and the exception leaves the callback, which probably runs on a device thread. The UI update through BeginInvoke has already been queued before this point, so only the disk write is at risk.

I'll wrap the write in a using block so the stream is always disposed, and surround it with a try/catch that sends the exception message to Park_common.logs.Log.Error. The log text names it as a capture-image save error and includes strPicUrl. I'm choosing to catch and log rather than rethrow because the code right after this already checks File.Exists(strPicUrl) before using the file. Letting execution continue means a failed save simply skips that branch instead of aborting the handler. The explicit Close and Dispose calls become redundant once using is in place.

The two handlers have identical blocks, so both need the same edit. I'm keeping the duplication rather than pulling out a helper, to keep the change small. A partial write could leave a truncated file that still passes File.Exists. That is worth noting, but this change does not address it. A test should make the save fail, for instance with an invalid or locked path. It should check that no exception leaves the handler, that one error entry with the path is logged, and that a valid path still produces the file.